In the categories form, the private field that holds the id of the currently selected category is named `_item`. That name says nothing about what it holds, so the code that creates a subcategory reads as if it uses some list item rather than the parent category's id. The field should get a name that states plainly that it is the selected category's id. Its comments should match. Behavior must stay exactly as it is: the same value is set in the same places and read in the same places. This matters because it keeps the form easy to read and maintain.

The form keeps one integer field, `_item`, which starts at 0. `CategoriasList_SelectionChanged` sets it in two ways. Normally it parses the selected row with `LeerProveedorJson` and converts `info[0]`, which is the IdCategoria. If that throws, it falls back to `Categoria.GetFirstItemCategoria()`. The subcategory creation path passes it to `Categoria.ExisteSubCategoria` and then `Categoria.CrearSubCategoria`. So the value is always a category id, but the name `_item` hides that. It is easy to confuse with the `item` loop variables used in the same handler for `SubcategoriaProducto`.

I'm renaming the field to `_idCategoria`. That matches the `IdCategoria` member the comment already refers to, and it follows the Spanish naming used across the form. I could instead add or expand a comment on `_item`. But the summary comment already describes what the field holds, and the confusion comes from reading the call sites, not the declaration, so only a better name fixes it. I'm not touching the logic itself. That includes the separate `Convert.ToInt32(info[0].ToString())` passed to `GetSubCategorias` and the catch-all fallback. Changing those would turn a pure rename into a behavior change.

Every reference has to move together: the declaration, the two calls in the create-subcategory branch, and the assignment in the try block. In the catch block it covers both the assignment and the argument to `GetSubCategorias`. The prose mentions of `_item` also need updating, in the comment on the create branch and in the summaries of `GetCategorias` and `CategoriasList_SelectionChanged`, or the docs will point at a name that no longer exists. The field is private, so nothing outside this class can depend on it. I should still search the rest of the partial class, probably including the designer file, for any leftover `_item` usage so the build doesn't break.

A rename in C# either compiles or doesn't, so the compiler catches the main risk. Still, a quick check should confirm that behavior is unchanged. Selecting a category and adding a subcategory should create it under that category. After `GetCategorias` clears and reloads the list, the fallback should still target the first category. Adding a subcategory before any selection has been parsed still uses 0. That is existing behavior I am deliberately leaving alone here.